When the "yijibisha" flag is raised again while an earlier run of its UI sequence is still playing, a second run starts alongside the first and the two overlap. A new raise should replace any run still showing, so only one sequence plays at a time.

CheckYiJiBiSha polls LTUIInterface every frame. When the flag is set, it resets UIgameEffect, clears the flag and starts CoroutineYiJiBiSha through the IEnumerator overload of StartCoroutine. Clearing the flag means one raise gives one run. Nothing stops a run that is already going, though, so a second raise during playback leaves two copies of the coroutine driving the same UI. Their timings interleave.

I want to stop the previous run before starting the new one. StopCoroutine by name only affects coroutines that were started by name, so I need to switch the start call to the string overload as well. That overload takes the single YiJiBiSha argument, which is what this call passes. Holding a Coroutine handle would also work, but that means adding a field, and the string form keeps the change local to this method. The cost is that the method name is now a string, so it must stay in step with the coroutine's name if that is ever renamed. Stopping the coroutine does not undo anything it had already changed. UIgameEffect.reset() runs just before, but whether it and the coroutine's own setup cover every partly shown element still needs a check. A test should raise the flag twice within one run's duration and confirm that only one sequence ends up visible and that it finishes cleanly.